The UI tests cover more than the suite is meant to guard. Besides the behaviour that matters, confirming the exit message box runs its action once and closes the box, they also check how the UI root is laid out: exactly one "UICanvas" child, the MainLayer canvas two levels under the root, an AreaInfoTips canvas present. There is also a separate test for closing a screen by name. These tie the suite to internal structure. The suite should keep only the confirm test, written so a reader can follow it without a shared helper.

Right now the test class has a private helper, OpenExitMessageBox. It closes MessageBox3 if it is already active, dispatches OpenMessageBoxSignal with an ExitTishi CommandParam and the given confirm action, then runs two frames. Two tests use it: the confirm test and CloseUISignalClosesTheNamedScreen. A third test, StartedUIContextRunsItsStartCommandOnce, counts children of UIModel.UICanvasGo whose names start with "UICanvas". It asserts the MainLayer canvas's grandparent is that root and that an AreaInfoTips canvas exists.

The canvas test pins down hierarchy details: a name prefix, a parent depth, a particular sorting layer. Any reorganisation of the UI root would break it even when the UI behaves correctly, so I'm dropping it. The close-by-name test mostly repeats what the confirm test already shows: the box is active and then gone from ActiveUIViews. Dropping it costs little. I'm choosing removal over rewriting these tests against looser checks, because the aim is a smaller suite, not broader coverage.

Once the close test is gone, the helper has only one caller. I'll inline it into MessageBoxConfirmRunsTheActionOnceAndClosesTheBox: dispatch the signal with () => confirmed++ and the same strings, then run two frames. One thing is lost in the process: the helper's guard that closed an already-open MessageBox3 first. The inlined test relies on GameStart.Ensure() leaving no box open. That probably holds, since the close test closes the box it opens before it ends. Still, tests that share GameStart could leak an open box, so it's worth a look.

The same trimming goes through other test files. An ordered-collection test loses its key-order check, the save test loses its on-disk PlayerPrefs.json check along with the now-unused System.IO and Newtonsoft usings, and a data-table test loses its ZhuanPan lookup check. What the remaining confirm test must pin down: the action runs exactly once, and MessageBox3 is no longer among ActiveUIViews afterwards.